The Delegates helper class, with GetDescription, AsyncInvoke and the remote event delegate types, lives in the Calbelia.Runtime.Remoting namespace even though nothing about it is remoting-specific. Code outside remoting that wants the same delegate types and helpers has to reach into the remoting namespace. It should be usable as Calbelia.Delegates, and the remoting code should keep working against it. The pre/post-invoke verbose logging must behave exactly as it does today.

This file wraps a call with an optional m_preInvoke check and an m_postInvoke callback. When Log.IsVerboseEnabled is set, it logs method entry and exit around each one, using Calbelia.Runtime.Remoting.Delegates.GetDescription to name the delegate. The pre-invoke exit log also passes invokeAllowed. Those four references are fully qualified, so once the class becomes Calbelia.Delegates they stop compiling. An unqualified Delegates would resolve anyway, because Calbelia encloses this namespace. I still keep the explicit Calbelia.Delegates form to match the existing style and avoid any doubt about which name binds. Leaving a forwarding copy in the remoting namespace is the alternative the old qualified names hint at, but it would duplicate the type and let the two copies drift apart, so I move the class outright.

The using for Calbelia.Diagnostics.ExceptionManagement looks unused here, so I drop it; the build will confirm that nothing in the file depends on it. The event-raising code that builds Calbelia.Runtime.Remoting.Delegates.InvokeRemoteEvent and InvokeRemoteEvents for AsyncInvoke needs the same requalification, and any other fully qualified references across the project still need a search. A test should pin down two things. First, everything compiles against the relocated class. Second, with verbose logging on, entry and exit entries still carry the delegate descriptions, the pre-invoke exit still carries the invokeAllowed value, and the hooks still run in the same order.